The test suites each pick a chip in the MCUSelect dialog in their own way. One suite keeps a private helper for it. Another test drives the dialog inline, and that inline version never checks that the main window ended up showing the chosen chip. Chip selection should be a single shared step on the test rig that every suite can use, so a fix to the selection logic applies everywhere.

The firmware update test repeats its open-and-reset sequence. It should also still close its window when something fails partway through, including when the window never opened.

Today one test suite has a private Choose(WinMain, chip, box) helper. It clicks button3_Click, answers the MCUSelect modal by setting listBox1's SelectedItem and clicking button1, and optionally reads a message box. It then waits for the click to end and asserts that textBox1 shows the chip. The remote download test in this file does the same dance inline. It skips the message box handling and the textBox1 check, so it is a weaker copy of the same thing. I want this logic to live on the rig as a public Choose(Form, chip, box = false), built on the rig's own Click, Modal, MessageBox, Ended and Text. Both suites can then call it. The rig needs a using for ProgramDown.Dialog to see MCUSelect.

I am keeping the order inside the helper exactly as it is: read the message box before Ended, then assert textBox1 only when no box is expected. The comment explains why. The chip's options are set only after the dialog closes, and the window may show the chip's name earlier, so the assert has to come after Ended. The parameter becomes Form rather than WinMain because the rig's other helpers take forms and nothing here needs the concrete type. In this file the inline block collapses to rig.Choose(main, "R5F100LEAFB"), which also gains the textBox1 check.

The firmware update test twice opens UpdateGJ and then runs a try/finally block that resets and closes it. The second open-and-reset copies the first almost line for line. I am pulling that sequence into a local function, OpenAndReset. It clicks FirmwareUpdateToolStripMenuItem_Click, captures the modal, clicks btnReset_Click, answers the device ID, and waits for "Reset Successfully". Everything then runs inside one try, with a normal close between the first update and the second open. The status lambda reads update when it runs, so update can start as null and the lambda still sees whichever window is current.

One edge case: the modal now opens inside the try. If it fails to open, update is still null, so the finally must use update?.Close(). If the first window is closed and the second open then fails, update still points at the first, already closed window. Closing a closed form is probably harmless, but it is worth a look. The tests should pin the same behaviour as before. The update reports "Updated successfully！", and a second window resets again after the first was closed. Chip selection should now be verified the same way in every suite.